Lab result printing has several faults with partial data. A microbiology organism recorded without an organism code is not listed in the preview or the combined print. A test with no microbiology result prints with raw bracketed template fields still in the report. When the first-checking doctor has no signature of his own, the approving doctor's signature can be printed a second time in his place. A microbiology report that fails partway can still be shown half-filled. Each case should print cleanly, or show "The report could not be prepared.", and the site tests should cover all of them.

The formatted-site fixture passes its seed SQL straight into the base constructor and turns HideGrowthDetailsInMicrobiologyPrint on. With that setting the microbiology builders take distinct ORGCODE/GROWTH pairs, filter them with Select("[ORGCODE] IS NOT NULL") and call CopyToDataTable. When every organism of a result has a null code, Select returns no rows and CopyToDataTable throws. So an organism without a code never reaches the printed list. In the builders the fix is to filter through a DataView and call ToTable, which gives an empty table instead of an exception. The existing check on a single NGRO row then simply does not match.

Second, when a test has no microbiology master rows, the builder falls through. The template's tokens such as [TestGroup] or [Organisms] are left in the HTML. The builder should blank every bracketed word token and return early. It must keep [HeaderStart], [HeaderEnd], [Style] and [NABL], because the caller fills those later. Patient details such as the name still have to appear. In the other builder the guard becomes masterData != null with Rows.Count > 0.

To pin this down I extend the fixture instead of adding a new one. I add bill B3 with three tests. CT is a formatted (R) scan approved by a new doctor D3, who has a small PNG signature, with D1 as the first checker. SC is a microbiology test with no MICRO_RESULT row. PC has a micro result whose only organism has a NULL ORGCODE, "Gram positive cocci". I also add procedures CT, SC and PC. The seed text becomes a public constant, Rows, so a second test can build its own Site from the same data with a different config tweak.

The tests check the following. For PC, both ResultPreview and CombinedPrint contain "<li>Gram positive cocci</li>". For SC, the page still shows ": Ravi Kumar" and has no "[" inside the PrintAreaDiv. The CDATA marker in the page script contains a bracket, so the test strips "//<![CDATA[" before checking. That keeps the assertion from failing on page plumbing instead of on leftover template fields. For CT, the existing signature test gets one more check: exactly one id='imgSignature' occurrence, counted with Regex.Matches and Assert.Single. That covers the first-checking doctor having no signature. Where the approver's signature gets reused for the checker is in the formatted-print code, which I still need to look at.

The last case is a failing report. Setting MicroBiologyPrintFormat to 7 makes the report depend on the user's rights. Opening B2/BC as "CLERK"/"U2", a user with none, should make it fail. The page must say "The report could not be prepared." and must not contain "Escherichia coli", so no half-built output leaks through. I probably need to confirm that U2 exists in the seed data. I also need to confirm that the page's error path really discards the partly filled buffer and does not append the message to it.

While in these builders I also fix several smaller things. The organism-number header rows compare i != z, which is always true inside a loop that runs to z - 1, so the last cell keeps its right border. One builder hard-codes column 4, which should be the last column. Technician names run together without a comma between them. The signature data URIs read "image//png" instead of "image/png". The current tests do not pin these, so I keep those edits minimal.